Three view-control actions are never dispatched to the view-control handler: selecting a page with the Ctrl+Tab shortcut, submitting a control, and setting a simple tab's selected index. They should reach that handler so page switching, tab selection and control submission work in the presentation.

In this dispatch switch, several comment-related events fall through to HandleViewControlEvents: AddComment, SubmitComment, CancelComment, RemoveComment, ApproveComments, HideComments and AddCommentSecondaryView. CTRL_Tab_SelectPage, Control_Submit and SimpleTab_SetSelectedIndex never reach that handler from here, so those actions do nothing. The cases for AddComment, SubmitComment and AddCommentSecondaryView probably no longer match how those events are produced. My plan is to give their slots in the group to the three missing events, leaving the other four comment cases and the Control_EditSearch branch as they are.

I still need to check whether anything raises AddComment, SubmitComment or AddCommentSecondaryView. If something does, those events may now land in the default branch or be dropped, so I need to confirm they are handled somewhere else or unused. I also need to check that HandleViewControlEvents has logic for the three new types and does not just pass them through. A test should send each of the three events through this dispatcher and confirm the view-control handler processes it, for example the selected page or tab index changes, while CancelComment and RemoveComment still go to the same handler.